The Android client activity stops compiling once other files in the project change, because an unqualified name it uses in the QR scanning code becomes ambiguous. The QR scanner must keep restricting scans to QR codes and the Android client must build cleanly again.

The activity imports both the ZXing and ZXing.Mobile namespaces. When it starts a scan, it passes a MobileBarcodeScanningOptions whose PossibleFormats is a List<BarcodeFormat> holding only BarcodeFormat.QR_CODE. The other changes in the project probably bring in, or make visible, a second type called BarcodeFormat. Then the unqualified name can no longer be resolved to one type, and the build fails.

I could add a using alias for BarcodeFormat, but it is used in only one place. So I will drop the plain using ZXing directive and write ZXing.BarcodeFormat in full in that options block. ZXing.Mobile stays, since MobileBarcodeScanningOptions and the scanner come from it. I still need to check that nothing else in the file depends on the ZXing namespace directly, or removing it breaks those uses. Behaviour does not change: only QR codes are accepted, and ConfigureAwait(false) followed by RunOnUiThread stays the same. The real test is that the project compiles and that scanning still returns QR results.